The simulated-instrument tests start runs without the simulated channel scan lines in place. A run's start reads those scan lines from the Configuration data folder of the program the process is set up as, and nothing puts the shipped file there. Any test that needs them, such as a scan run that montages the shipped frames, depends on whatever that machine happens to have. The tests should install the shipped scan lines themselves where the run looks for them, and remove them afterwards.

Today the instrument test setup copies the shipped running.xml into the app data folder and loads SystemConfig.json, but it never installs the simulated channel scan lines. The run's start reads them from the AppDataConfiguration folder, and OnSaveScanLine writes them back to the same place, so a new imaging test would depend on leftovers on the machine. I'm adding a helper that copies the shipped Config file into that folder and returns the installed path. I call it during setup, next to the running.xml copy, and delete the installed file in teardown alongside RunningXml and the core file.

The subtle part is where the file goes. Teardown can name the BrineTo folder explicitly. The helper, though, resolves the path with the application-type-less GetApplicationFilePath overload, meaning the program this process is currently set up as. That matters for InstrumentLinkTests: there, Initialize switches the process to CentralWorkstationApplication, and from then on the instrument reads from the central program's folders. I make the helper internal so that test can call it again after the switch and delete what it installed. Pinning BrineTo inside the helper would put the file where nobody reads it in that case.

The new imaging test should check that a scan run, given the shipped channel 1 scan line and frames, actually broadcasts montaged images to the central side.